The code refers to the sample-type member inconsistently: some places use `Sample`, `Normal`, `Un` or an unknown value, so the references don't line up and the project probably won't build. Every reference should use the one member for an ordinary sample. That includes the default sample name and the sample-type text written into a sequence row.

When building a sample row, this code has two fallbacks. If no name is supplied, the default name is `"{SampleType.Sample} @ {cup}"`. For the SampleType field, once the dil-status validation passes, it returns `RSTReader.SampleType.Sample.ToString()`. Other code is moving ordinary samples to `SampleType.SPL`, and it drops `Normal`, `Un` and `SAMPLE_TYPE_UNKNOWN` the same way. So `Sample` is probably not a member of the `RSTReader` enum any more, and these references need to follow. Inventing a local alias would only keep two spellings alive, so I'm pointing both places straight at `SPL`.

The side effect is visible to users. The default name becomes "SPL @ cup", and the type text in the row string becomes "SPL". I still need to check whether anything parses that text back, for example with `Enum.Parse`. I also need to check whether saved sequences or result files that contain the old "Sample" text still load. A test should pin both outputs: the default name "SPL @ {cup}" when no name is given, and the field value "SPL".